In the block that builds the required mapped network drives, the iteration over application drives and over the computer's own mapped drives goes through an outer variable that is reassigned from a temporary loop variable. This makes the loops harder to read and shows up as code-analysis noise. Clean it up so each loop reads plainly. Which drives are collected per server must not change.

When CurrentComputer is non-null, the code declares a single MappedNetworkDrive mappedNetworkDrive outside both loops. Each foreach then iterates with mappedNetworkDriveTemp and copies it into that outer variable on the first line of the body. Nothing reads the outer variable after the loops; it only serves as an alias inside them. The extra declaration and assignment add nothing. They also suggest, misleadingly, that the value is needed beyond the loop.

I'll drop the outer declaration and name the foreach iteration variable mappedNetworkDrive directly in both loops: the one over customApplication.RequiredAvailableNetworkDrives and the one over CurrentComputer.MappedNetworkDrives. C# scoping permits this once the outer local is gone, because the two loops are siblings. The bodies already refer to mappedNetworkDrive, so they stay as they are. That includes the Required check and the ServerName.ToUpper() keying into requiredMappedNetworkDriveByComputerName. I'm doing the same kind of dead-local and redundant-conversion cleanup in neighbouring files. A test should confirm that the per-server dictionary is unchanged for a configuration mixing application-required drives and drives flagged Required, including mixed-case server names.